In the loop that moves stale chip renders into the removed folder, the loop variable is called `group`, but each item is a single render with a file and a reason. The name misleads anyone reading the move and manifest-pruning logic. It should be renamed to match what it holds, with no change in behaviour.

The loop over `stale` takes each entry and reads its `File` and `Reason`. From the file it builds a timestamped target in `removed`, tries `File.Move`, records the extensionless name in `moved` so matching manifest rows can be dropped later, and appends a line to `moves`. IO and access exceptions are swallowed. Nothing here treats an entry as a collection, so calling it `group` suggests a grouping that is not there. That is confusing right next to the comment about dropping manifest rows by name.

I'll rename the variable to `render` at every use inside the loop: the file name, the move source, and the `moves` message. This is a pure rename. The target naming, the collision suffix, the exception handling and what goes into `moved` stay exactly as they are. Since the identifier is local to the loop, nothing else needs to change, so no new test is needed. Existing behaviour, such as the content of the `moves` lines, should stay the same, and any existing tests should still pass.